The comparison wizard code casts raw integers to enums in several places: the mapper's reset type, and the save options used when saving or closing comparison documents. Written as (ResetMapType)1 or (SaveOptions)3, it is hard to tell what these calls do, and the numbers would silently break if an enum were ever renumbered. The values should be written with their named enum members, keeping exactly the same behaviour.

Today the wizard sets Mapper.ResetMapType from the resetMap flag using (ResetMapType)1 or (ResetMapType)0. It also calls SaveDocument with (SaveOptions)3 in two save paths, and CloseDocument with (SaveOptions)1 on the temporary comparison document. Nothing here is broken. The problem is that anyone reading the code has to look up the enums to learn that 1 means ReloadObjectDefinition and 0 means None for ResetMapType, and that 3 is SaveAs and 1 is DontSave for SaveOptions. The existing comment about "option 1" shows how opaque this is. I'll replace each cast with the named member. I need to check the enum declarations to confirm each name has the numeric value I'm replacing, because the whole point is that behaviour stays identical. If SaveOptions is a flags enum, 3 could also be a combination of members, so I have to confirm that SaveAs is itself 3 and not a bitwise OR.

The comment above CloseDocument still says "option 1". I should reword it to name DontSave, or it will contradict the code. I'll leave the other casts alone, such as (IDocument) and (string)null, since they aren't numeric enum values. There's no logic change, so no new test is strictly needed. If existing tests cover the save-as and compare-with-reset paths, they should keep passing unchanged, which confirms the mapping.